Weight records uploaded through UploadWtData get a WT_AddTime in 12-hour form. An afternoon upload is stored with the same time as the morning one, so the stored times are ambiguous and cannot be ordered correctly. Store the upload time in 24-hour form.

When it inserts into Brims.dbo.WtData, UploadWtData builds two strings from DateTime.Now. The date is yyyyMMdd and the time is "hhmmss". In .NET "hh" is the 12-hour clock, so 14:05:09 is stored as "020509", and the AM/PM marker is dropped. WT_AddDate and WT_AddTime probably serve together as a timestamp. Any sorting or filtering on them is therefore wrong for half the day. The fix is to switch the format to "HHmmss". That keeps the same six-character width the column already gets, so the SQL and the parameter array can stay as they are. Adding a "tt" suffix would keep the 12-hour clock, but it would change the width and still sort badly.

The UploadWtData test should pin this down. It captures DateTime.Now as "HHmmss" before the call and again after, then asserts the stored WT_AddTime lies within that range. Because the strings are fixed-width, comparing them as strings works. A 12-hour value would fail this check only for runs from 13:00 on and for runs before 01:00.